Nothing exercises quaraRen as a running program: its start-up, the main window it opens, and that window's menu actions. The Get Calibration menu does nothing today, so a calibration kept with Store Calibration cannot be written back to the device. I want the start to connect from the shipped configuration and show the simulator's weight with a "Connected" status. Reset ISAC should run its algorithm or show its error. Stored configuration and calibration should come back intact, and a missing stored file should be reported. This matters because these are the actions operators rely on at a scale.

Today the tests open single screens such as the set-points and preferences controls, found by hard-coded titles ("Set Points", "Preferences"). A timer answers dialogs by treating every modal form except `StartupFrm` as a message box and reading `msgbox_text` through a type looked up on the `MessageBox` assembly. That is fine while the only modal forms are message boxes. Once the real start runs, other modal forms appear, and the loop could wrongly answer one or fail when it reads its text. I will match on the form's type name `MessageBoxForm` and reuse the existing `Field` helper, so only message boxes are answered and recorded.

The main window registers `OnISACConnected` and `OnScaleChanged` on the shared `WeighManager`, which outlives each test. Stale handlers pointing at a disposed window would fire in later tests. Those handlers are private, so `Dispose` has to build matching delegates with `Delegate.CreateDelegate` to unsubscribe them before disposing the window. Exiting sets `AppManager.AppClosed` and `WeighManager.AppClosed`, and a later test would find polling refusing to run, so both flags must be reset. The calibration file also joins the files deleted after each test.

For the menu tests I want the window without its polling thread. I construct `PDAWeighFrm` after selecting the first scale config but never show it. That only works if the window starts its weigh timer on `Load` rather than in its constructor, which is why the window itself has to change. `Display` reads what the operator sees: the trimmed weight of the first `SingleScaleControl` inside `pnlScales`, and the `myStatusBar` text.

The start-up test runs the real entry point. I dispose the test's `ISACProcess` so the start connects by itself, and the simulator sends "1 250.5". The test waits for the display to read "251", records it together with the status line, suspends the weigh timer and pumps briefly. On a later tick it clicks File › E&xit. The click must not happen under a nested `DoEvents`, because Mono's quit message would then be consumed there and the run loop would never end. So I check the stack trace before exiting. Afterwards the window title should be "quaraRen" and `ISACProcess.IsReady` false, which confirms the closing path disposed the link.

Reset ISAC is checked in two ways. After the click, an `AlgorithmSMCmd` executed through the private `ExecuteCmd` must read back 10. When the simulator answers "nak sm 0 0x9B", the status line must show "Unexpected response is received.".

The configuration test writes a distinctive config ("Mixer", overload 110) and calibration point 1 (500 and 0.5 mV), then stores both. It overwrites them with other values, including a second weight point, and gets both back. Reading back must give the stored values, and point 2 must be `float.MinValue`, so the restore also clears points that were not stored. Asserting the exact sequence of message-box texts pins down each confirmation and success message, in order. It also pins down the failure message after the stored config file is deleted, and that nothing is written then. The set-points and preferences tests will open their screens through the window's `SetPointConfig` and `Preferences` names instead of literals. That keeps them in step with the menu, though I should confirm those members carry the titles the screens are opened under.